The abstract messaging connection class has parameters named p0 and p1. Its doc comment even says "p0 is the message type". Callers and implementers can't tell from the signatures what each argument means. Give them descriptive names so the API documents itself, matching similar cleanups elsewhere.

The abstract class declares newMessage(String p0, string p1), newMessage(String p0), send(Message p0), setMessageListener(MessageListener p0) and numberOfSegments(Message p0). The summary over newMessage has to explain that p0 is the message type, normally BINARY_MESSAGE or TEXT_MESSAGE. That comment exists only to make up for the name. I'll rename the parameters to type and address, msg and listener. I'll also reword the comment to refer to type. The names follow from how each parameter is used. The second newMessage argument is the destination address. The listener parameter takes a MessageListener.

This is a rename only. The signatures, return types, the close method and the constants stay as they are, so binary callers are unaffected. C# named arguments are the exception. Any caller writing p0: would break, so I'll probably need to search for those. Concrete subclasses may still use p0-style names in their overrides. That compiles, but it's inconsistent, and those classes need a look. No behavioural test applies beyond the project still building.